The time trial leaderboard menu works, but its three core routines are hard to read and review. Local variables carry names like "num", "flag", "array" and "num2". The comments about the call budget, the wait time and the top and bottom masks have to be mentally mapped onto these meaningless names. I want the local names to say what each value means, and the comments to match, so that later changes to the rate limiting or the gap masking are easier to get right. Nothing visible to players should change: not the caching, the rate limit, the wait time or the mask sizes.

There are three places to cover. The method that picks a board chooses between m_savedFriendLeaderboardRows and m_savedWorldLeaderboardRows based on the filter, using a local called array. If that board is already cached, it calls OnGettingLeaderboardRows straight away. UpdateLeaderboardRows turns the filter into a call cost, 2 for WORLD and 1 otherwise, in a local called num. It only fetches if m_callsDelayRemaining.Count is below 20 minus (num − 1). If not, it opens a timer popup that waits m_callsDelayRemaining[num − 1] + 0.5 seconds. The row-filling routine tracks the previous rank in num and uses flag to mean "no gap has closed the top block yet". It also uses num2 for the number of item slots from i to the end of m_items.

Nothing here is broken. The problem is that each name hides the role its value plays. The comments already describe the logic, for example "waits until the num-th oldest call expires". To follow them you have to remember that num is the call cost in one method and the previous rank in another. Reusing the same name for unrelated meanings in sibling methods is exactly how someone later swaps a comparison or an index by mistake.

My plan is a pure rename. array becomes savedRows, and num in the budget check becomes callCount. The comment about which oldest call to wait for should name callCount too. In the row loop, num becomes previousRank, flag becomes beforeFirstGap, and num2 becomes rowsBelow. While I'm there, I'll drop two explicit float casts. In m_itemHeight * (float)i, m_itemHeight is probably a float, so the int is promoted anyway and the product is the same. Assigning m_items.Length − i to a float local is an implicit widening with the same value. I don't want to restructure anything else, such as pulling the budget of 20 into a named field or extracting the mask sizing into a helper. That would turn a reviewable rename into a behaviour-bearing change, and the goal is to leave every comparison, bound and offset exactly as it is.

I need to watch a few edge cases so the rename keeps the semantics. previousRank still starts at the first row's 1-based rank while info.rank is 0-based. That means the first row always differs by exactly 1 and never counts as a gap. For an empty list it starts at 0 and the loop doesn't run. beforeFirstGap must flip to false only inside the first-gap branch. Every later gap must go to the bottom-mask branch, which can run more than once and simply overwrites the bottom mask and separator. The budget check must keep the (callCount − 1) offset. WORLD needs at most 18 entries already used, friends at most 19. The popup must index with callCount − 1, the callCount-th oldest entry.

All the names are locals, so no other member, caller or file should need to change. I'll still search the class for any leftover reference to the old names in comments, so that no comment mentions a variable that no longer exists.

Since this is a pure rename, tests should pin the existing behaviour. With 18 entries in m_callsDelayRemaining, a world request proceeds, and with 19 it opens the timer popup using the second-oldest delay plus 0.5. A friends request proceeds at 19 entries and waits at 20, using the oldest delay. For rows with ranks 1, 2, 3 and then 40, the top mask becomes active with a height of itemHeight × 3 + 1. A second gap sizes the bottom mask as itemHeight × (m_items.Length − i) + 1. A cached board returns immediately without touching the call budget.